Under Mono, closing the tag-edit dialog with Cancel, or after saving an edited tag, leaves the window that opened it disabled, so the application is stuck. The same happens with other dialogs. Closing any dialog should hand control back to its owner.

In frmEditTag, btnCancel_Click and the save path (which runs only when frmTags.lvwTags has exactly one selected item and calls EditTag) both call Me.Dispose() before Me.Close(). On .NET this seems to work. Under Mono, a modal dialog that is disposed before it closes never goes through the normal close path, so its owner is never re-enabled. By the time Close runs, the form is already torn down and does nothing useful.

The fix is to swap the order: call Close first so the modal loop ends and the owner is re-enabled, then call Dispose to free resources. I could drop Dispose and rely on the caller, but these forms are probably used through shared default instances. Disposing keeps each opening fresh, which is what the code already does, so I keep that. I add a short comment at each site explaining the order, so nobody "tidies" it back.

The same pattern exists across many forms: frmTags, frmNewTag, frmSettings, frmPlaces, frmSoldier and others. All of them need the same swap. A manual test under Mono should check that after Cancel and after a successful save, the owner accepts input again.